In the FinnKomm4 group, the evCtrlI handler looks up the kommune number with an empty string as its second argument. That means anything the user has entered is ignored. The lookup should use the value the form already holds, so the control returns the right kommune.

Right now the evCtrlI handler calls the external function GetKommNrCtrlI with three arguments: the attribute A[62], the constant ValueString.valueString0, and the integer 1. It binds the result to locals, stores that tuple in A[58], and then resets A[64] to 0. Since the middle argument is fixed, the lookup cannot see whatever A[64] currently holds. The handler clears A[64] right after storing the call's result in A[58], which suggests A[64] is the input meant to go into that call.

The fix is to pass new VariableAttr(A[64]) in place of the constant. Order matters here: the call reads A[64] before the ActionAssign resets it, so the user's value gets used and is then cleared. The declared argument types in Cache.c1.ta104 still need a check to confirm the second slot accepts A[64]'s type, and I should also look at what GetKommNrCtrlI does when A[64] holds 0 or is unset. A test should enter a value in A[64], fire evCtrlI, and confirm that A[58] reflects that value and that A[64] ends up as 0.